The genetic search for timed-automaton abstractions has three problems. Row-wise crossover (option 1) does not alternate rows between parents when the state count is even. A mutated candidate keeps its old score and model. An odd population size breaks crossover pairing. The search should honour new bits and alternate rows properly.

In the option-1 crossover, the loop steps `i` by `NumberOfStates` over `GeneBits`, and it chooses the parent with `i % 2 == 0`. Because `i` is a multiple of `NumberOfStates`, the parity of `i` is always even whenever the state count is even. So every row comes from the same branch, and there is no alternation. The parity has to come from the row index, `i / NumberOfStates`. Separately, `Evaluation` and `ComponentModel` are caches that `Mutate` never invalidates. A mutant therefore returns its parent's score and the model built from the old bits. I am resetting both caches inside the branch of `Mutate` that actually flips bits, and not in `Clean`, and I am updating the comments in the evaluation and `GetModel` code to say so.

The engine's crossover pairs (i, i+1), so an odd population reads past the end of the array. That loop needs a wraparound partner, and the last slot should keep only the first child. A test with two states and two events (8 bits) should pin down the following. Crossing an all-true parent with an empty one gives alternating rows. A three-member population produces no null entries. `GetModel` after a mutation returns a different object.